Some pages built on the next/previous form base cannot be constructed. Their designer code brackets the set-up of the inherited top, bottom and button panels with BeginInit and EndInit. The plain panels the base creates do not support that initialisation protocol, so opening such a page, for example the road-way page reached from the COGO menu, probably fails before the user sees anything. Those pages need to open and behave normally.

BaseFormNextPrev declares panel_Top, panel_Bottom and panel_Button as plain Panel fields and creates them as plain Panels in its constructor. Derived pages' designer code probably casts these panels to ISupportInitialize to call BeginInit and EndInit around their layout. A Panel does not implement that interface, so the cast probably throws and the page fails in construction. panel_OKCancel is not one of the panels the pages bracket that way, so it can stay a plain Panel. One option is to strip the BeginInit and EndInit calls out of each page's designer code. The designer would likely put them back on the next edit, and there may be several pages to fix. I would rather make the base panels satisfy what the pages expect.

So I'll add a small Panel subclass that implements ISupportInitialize with empty BeginInit and EndInit. The panel has nothing to defer, so doing nothing is correct. I'll type the three fields as that subclass and create them as it. Because the fields stay protected, I still need to check whether any derived page assigns its own plain Panel to one of them. That would no longer compile. Code that only reads them as Panel keeps working, since the new type is still a Panel. A test should open a page through its real menu entry, such as the road-way page under COGO, and drive it. It should confirm that the page constructs and its controls are reachable.